Generating combinations sometimes reuses words from an earlier click, for instance after a text box is emptied or a run stops early. The clear button also leaves earlier results behind. Every generate click should use only the current box contents, and clear should leave nothing.

The generate handler empties listTotal and the grid, then calls setArraylist, which only appends the box words to list1 through list4. Those four lists are cleared only at the very end of the handler. Any return that happens first, such as the one taken when list1.Count is 0, skips that cleanup, so stale words stay in the lists and the next click adds fresh words on top of them. I plan to clear list1 through list4 right before setArraylist instead. That makes each run start clean no matter which way the previous run ended, and it is simpler than adding a clear before every early return. list23, list24 and list34 are still cleared at the end as before, and they still need a look for the same early-exit problem.

The clear button empties only datagvResult, so listTotal keeps the previous results. Anything else that probably reads listTotal would then still see them, so I clear it there as well. A test should fill the boxes and generate, empty the first box and generate again, refill the boxes with other words, and generate once more, checking that no old words appear. It should also check that listTotal is empty after clear is pressed.